The environment checker treats every service whose name contains "MSSQL" as a SQL Server instance, so helper services such as MSSQLFDLauncher get probed as databases. A machine running only the default instance, MSSQLSERVER, cannot be checked properly either. The sa password is also a fixed placeholder in the code, so the tool can't log in anywhere without being rebuilt. I want only real instances detected, the default instance checked correctly, and the sa password set in the exe's config file.

Right now the loop over ServiceController.GetServices() accepts any service whose ServiceName contains "MSSQL". The instance name is then taken as the text after the first '$'. For MSSQLSERVER there is no '$', so the whole service name becomes the instance. The connection then targets @".\" + instance, which means ".\MSSQLSERVER". That is probably not how the default instance is reached, so that check likely fails. MSSQLFDLauncher passes the same filter and ends up treated as an instance called MSSQLFDLauncher. I could keep the loose Contains check and add a blacklist of known helper services, but that list never ends. A positive rule fits the naming scheme better: accept the service only if it is exactly "MSSQLSERVER" or starts with "MSSQL$". For MSSQLSERVER the DataSource should be just ".", and named instances keep the ".\instance" form. The log line still prints whatever the substring produces.

The password comes from ConfigurationManager.AppSettings["SaPassword"]. That needs a using for System.Configuration and probably a reference to that assembly in the project. The exe's config file also needs a SaPassword entry, so someone should check what the builder does when the key is missing. Tests should pin two cases. A lone "MSSQLSERVER Running" service should give タイプ１ with the version string logged. "MSSQLFDLauncher Running" next to MSSQL$EXPRESS2016 should give タイプ２, with the launcher ignored and no log line checked. The existing wrong-password case still needs to report the sa login failure.